On the magic screen the tutorial guides do not lead the player through the steps in order. The slot guide does not appear, and finishing one step never brings up the next. The OK hint belongs to the unlock dialog but does not appear or hide along with it. New players should be walked through each step in turn: unlock slot 2, unlock Water Shower, then slot a spell.

Right now the builder creates slotVisualGuide, unlockSlotDialog's okVisualGuide and selectWaterShowerVisualGuide, and the select screen has a finalVisualGuide. Nothing connects them. The slot guide is never set active here, so it probably stays hidden. No guide's onDone calls the next guide's show. Tapping Water Shower's Unlock does nothing to its guide. The OK guide is also parented to the shared tutorial object, not the slot dialog, so it is not tied to the dialog.

I will wire the chain in the builder, using the same Make.Call event delegates used elsewhere. The slot guide starts active, and its onDone shows the OK guide. The water-shower guide's onDone shows the final guide. The Unlock button under the list entry named GameData.SpellNames[1] gets an onClick that calls doneGuide on the water guide. I will move the OK guide under the dialog object so it shows and hides with the dialog.

That button lookup goes by name. If the list has no child with that spell name, or the child has no "Unlock" button, the build fails, so the list layout needs a check. This change belongs with the other tutorial pieces: the result screen's pointer to Home, the in-game guides on the dummy, and the lobby resetter for didVisualGuide. A test should walk the whole sequence. Each guide should appear only after the one before it ends, and the OK guide should be visible only while the dialog is open.